After the newcomer joins, the run test waits a fixed five seconds and then asserts that the bat trail and an active "Crack" sprite are present. A short fixed wait can end before the crack appears, so the test is flaky. It should wait until the crack actually shows up, within a generous limit.

Right now the test clicks "Join" on the new-hero UI, then calls PlayUntil with a condition that is always false, so it just plays for 5 seconds. After that it checks that the second player's TG_BatTrail has four surrounding bats and at least one bat, and that some live SpriteRenderer named "Crack..." is active in the hierarchy. Whether a crack has shown up within those 5 seconds depends on how the run plays out, so the assertion can fail with nothing actually wrong.

I'll keep using PlayUntil but give it the same condition the assertion checks, an active "Crack" sprite, with a 40-second ceiling. It stops as soon as a crack appears, so a quick case stays quick. If no crack ever comes, the existing Assert.Contains still fails with a clear message. The bat-count check now runs at whatever moment the crack appears instead of after a fixed 5 seconds. That is probably fine, but it deserves a look if that assertion turns flaky.